When drawing dimensions are read from SolidWorks, the reported values and types are often wrong. Angular dimensions come back as raw radians or get misread as millimetres, and any linear value above 1 metre is treated as if it were already in millimetres. The dimension type label is frequently incorrect as well, and horizontal and vertical ordinate dimensions are not recognised as ordinate. Each dimension should report its actual type, with linear values in millimetres and angular values in degrees.

Right now the system value is taken as meters, except that anything over 1.0 is assumed to be already in millimetres and copied through unchanged. That heuristic is wrong both ways. A real 1.5 m linear dimension gets reported as 1.5 mm, and an angle such as 90° arrives as about 1.57 radians and is passed through raw as well. The type label comes from dim.GetType() and is then matched against our own DimensionKind values. Those numbers probably don't line up with what SolidWorks means by dimension type, so labels come out unreliable and many of them fall through to the "linear" default.

The dimension type is available from dispDim.Type2, so I want to branch on that instead of guessing from magnitude. Angular dimensions get multiplied by 180/π to give degrees. Everything else keeps the existing meters-to-millimetres conversion in the else branch. GetDimensionTypeName should switch on swDimensionType_e directly and stop using DimensionKind. The ordinate, horizontal-ordinate and vertical-ordinate cases should all map to "ordinate". Unrecognised types still default to "linear", and the mm conversion applies to every type other than swAngularDimension, so angle-like types I haven't listed will get it. That is acceptable for now. DimensionKind may still be referenced elsewhere, so I need to check whether it is used anywhere else or can be removed.

Tests should pin down several things. An angular dimension whose system value is π/2 should come out as 90 with type "angular". A linear dimension of 1.5 m should come out as 1500 mm, which guards against the old threshold coming back. The horizontal and vertical ordinate types should both be labelled "ordinate".